This random-walk program is hard to read because it spells out full namespace paths everywhere, even though the file already imports the Small Basic library. The field declarations, the random-number calls, and the heading comparisons in the walk loop are cluttered with repeated qualifiers and explicit casts. That noise hides the actual logic: the map border, the start position, and the turn-or-move rules. I want the file tidied so these references read in their short form. Behaviour must stay exactly the same: the same map, walk rules and per-step log output.

The file opens with a using directive for Microsoft.SmallBasic.Library. Even so, every static field (size, drawdistance, map, a, b, c, angle, turtlex, turtley, @false, @true, d, vals) is declared with the full Microsoft.SmallBasic.Library.Primitive name. Every random draw is written as Microsoft.SmallBasic.Library.Math.GetRandomNumber. That covers the one-in-three wall chance inside the border, the two start coordinates, the initial d, and the per-step d drawn from 1 to vals. Elsewhere the same file already uses short names: Primitive.GetArrayValue, Turtle.MoveTo, TextWindow.WriteLine and GraphicsWindow.PenColor. So the long forms are just inconsistent noise.

The heading checks in the walk loop compare angle against a string with an explicit cast, as in angle == (Primitive)"up", and likewise for "down", "left" and "right". Primitive probably converts implicitly from string and defines its own equality operator. If so, the cast adds nothing, and angle == "up" binds to the same operator. Dropping it makes the four branches read like the assignments angle = "up" and so on that set the heading.

The plan is to shorten names and leave the logic alone. The fields become plain Primitive. The random calls become Math.GetRandomNumber. The four string comparisons lose their cast. I am deliberately leaving Microsoft.SmallBasic.Library.Internal.SmallBasicApplication.BeginProgram fully qualified, because it lives in the Internal sub-namespace, which the file does not import. Adding another using just for one call is not worth it. I also won't restructure the duplicated SetArrayValue lines in the border and random-wall branches, or the per-heading blocks. That would change the shape of the code rather than just its spelling, and it is outside this cleanup.

The main risk is name resolution. Math is the name most likely to go wrong, because System.Math exists. If the file, or a global using elsewhere in the project, brings System into scope, Math.GetRandomNumber becomes ambiguous or fails to bind. The only using I'm relying on is the Small Basic one at the top, but I still need to check the project for any implicit or global usings before trusting the short form. For the comparisons, I should confirm that Primitive is a value type with an implicit conversion from string and a user-defined ==. That way, angle == "up" cannot fall back to some other comparison. If Primitive also had an overload taking object or string directly, overload resolution could pick a different path, so that needs a look.

Nothing else should need to change. The fields keep their names and the @false and @true escapes, and nothing about their types moves. The comments in the loop still describe the code correctly. The d ranges, the border test on a <= 1 or a >= size - 1, and the start-position range from 1 + GetRandomNumber(size - 3) are all untouched.

As for verification, the build is the first check. It catches any ambiguity with Math or a failed operator binding. Beyond that, a run should show the same behaviour: walls on the border cells and random interior walls, a start inside the border, and a turtle that turns rather than stepping into a wall on each of the four headings. The log should still show d, angle, turtlex and turtley per step. Because the walk is random, the useful thing to check is that the heading comparisons still match. When angle is "up", "down", "left" or "right", the matching branch must run. A pass where angle never leaves its initial value of 0 after the first turn would mean a comparison stopped matching.